The editor parser code no longer builds cleanly. It has duplicated helpers, leftover imports of namespaces and assemblies that are not needed, and a CSS size reader that relies on a float-parsing helper now being retired. I want it to compile without changing how CSS sizes are parsed.

Right now `ParseCssSize` reads the two named properties through `GetCssFloatValue`. It returns a `Vector2` only when both values are present, and null otherwise. Another part of `JsonParser` has `GetCssVector2`, which does the same thing with the same helper. Other duplicated pieces, such as `GetLayoutMixin` and `GetRectangleCornerMixin`, also sit in more than one partial file. I'm folding the CSS value extraction into a single reader, `ExtractCssValue`, so `ParseCssSize` has to call that instead of `GetCssFloatValue`. The both-or-null rule stays as it is.

I'll also drop the `using` lines for `UXImporter`, `Internal.Utils` and `YogaWrapper`. Nothing here needs them, and `YogaWrapper` probably isn't referenced by the editor assembly. `UXImporter.Config` stays. I still need to check whether any callers of `GetCssVector2` or `GetCssFloatValue` remain. If they do, I'll point them at `ParseCssSize` or the shared reader rather than bringing the duplicates back. A test should pin down three cases: `ParseCssSize` returns null when either property is missing, and returns the exact pair when both are present.